The test `SecondStoreReadsTheFileWhileTheFirstWritesConcurrently` does not do what its name says. All the writes finish before the second store is opened, so nothing is ever read while a write is in progress. A busy or locking failure under real concurrent access would go unnoticed. The test should make reads and writes on the same file truly overlap, and it should check what the reader observes while that happens.

Right now the test fires 50 `SaveMappingAsync` calls at the first store through `Task.WhenAll`. Only after they have all completed does it open the second store, set a checkpoint, and read the summary. The reader never runs during a write, so a SQLITE_BUSY or a lock conflict between the two connections could never surface. The name promises concurrency that the body does not exercise.

I'll open both stores first and then run two tasks. The writer waits on a `TaskCompletionSource`, which the reader signals after its first read. This guarantees the reader is already active before any write begins, instead of relying on luck. The writer then saves 100 mappings one after another, plus the checkpoint. Sequential writes give a count that rises steadily, which is easier to reason about than the old parallel `WhenAll`. The reader keeps calling `GetStatusSummaryAsync` until the writer completes and records `MappedObjects` each time. If either side throws, `Task.WhenAll` surfaces it.

The assertions then check four things. The recorded counts never decrease. At least one read landed strictly between 0 and 100, which proves the two actually overlapped. The final count is 100. The single checkpoint shows "running".